Nested source overrides on the TableI_Dok_do_dekretacji table behave wrongly. When SetSource is called more than once, table operations keep using the first pushed name instead of the most recent one. Only when the list is empty again does the fixed name come back. The most recent override should be in effect, and removing it should restore the one before it.

SourceName returns tempSourceName[0] whenever the static list holds entries, and it falls back to origSourceName only when the list is empty. ResetSource, however, removes the last entry. The two ends do not match. With nested SetSource calls the inner name never takes effect, and the outer name sticks until every entry is gone. That is not how a push/pop override should behave. The fix is to make the getter read the last element (Count - 1), so the list acts as a stack with ResetSource. Changing ResetSource to remove index 0 instead would keep the first-pushed name winning, so it is the wrong end to change. The comments on both members need updating to describe stack semantics.

Edge cases are unchanged. The list is static and shared across instances and threads, and ResetSource on an empty list still throws ArgumentOutOfRangeException. A test should push two names and check that SourceName returns the second. After one ResetSource it should return the first. After another it should return origSourceName.